Enchanted books can be read back from their stored data, but nothing writes that data. Code that creates a book, such as a test host or console commands, has to build the string by hand. Books should be writable in exactly the form the parser accepts, so the two stay in step.

ParseBook accepts a string only in the form "1:kind:level". Both numbers are parsed with NumberStyles.None under the invariant culture. It rejects anything else: a wrong part count, a version other than "1", kind outside 0 to 7, or a level below 1 or above Maximum for that kind. There is no inverse, so any code that makes a book has to rebuild that format by hand. The lucky equipment profile is getting a matching Encode, and books need the same. I'll add EncodeBook next to ParseBook so the format lives in one place. It casts book.Kind to int and writes book.Level. Plain int concatenation has no sign or grouping, but to be safe against the current culture I could use the invariant culture, as the profile's Encode does for Luck.

EncodeBook does not check the book. It assumes an EnchantBook is already in range, which seems to hold only if books come from ParseBook or are built with valid values. That still needs a look. A test should round-trip every kind at levels 1 and Maximum through EncodeBook and ParseBook and get the same book back. It should also check that "1:6:3" is produced exactly for Fortune III.